Audio loading in the mode code assumes Windows path separators: '/' before the folder and '\' before the file. On Linux or macOS, where every separator is '/', the asset names come out wrong and the sounds fail to load. The asset path "audios/dir/name" should come out the same on any platform.

Right now the loop takes each entry in `files` and splits it on '/'. It takes `gut[1]` as the "audios" segment, then splits `gut[2]` on '\' to get the subfolder and the file name. That works only for "Content/audios/dir\name.ext". With forward slashes only, `gut[2]` is just the folder, so `sustitum[1]` does not exist and the lookup throws. I limit the first split to 3 parts, so `gut[2]` always holds "dir\name.ext" or "dir/name.ext". I then split that remainder on both '\' and '/'.

I prefer this to normalising the whole string first, because the change stays small and matches the same fix in the fonts loader. A name with extra dots still keeps only the text before the first dot, as it does now. Deeper subfolders would still break the indexing, as they do today. A test should check that both separator styles give the same asset path.